In the level 59 flower-move puzzle, a release can trigger a move it shouldn't. If the press happened outside move time, the release compares against an old stored press position. A plain tap with no drag also counts as a horizontal move. Only a real drag that starts during move time should send a move.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks only that hamlezamani is true at release. So if the press lands while it's not move time, and move time begins before the release, OnMouseUp computes mxfark and myfark against whatever mx1/my1 were stored last. That gives a direction from a stale position. Separately, a click with no movement gives equal absolute differences of zero. The mymutlakfark > mxmutlakfark comparison then falls to the horizontal branch, and a tap becomes a move.

I'll add a basildi field, set in OnMouseDown to the current hamlezamani. OnMouseUp will then require both flags. I'm avoiding resetting mx1/my1 because any sentinel value could still produce a direction. Inside the handler I'll return early when both differences are zero. Equal non-zero distances still count as horizontal, and the comment needs updating to say so. A test should cover three cases: a press outside move time followed by a release during it sends nothing; a stationary tap sends nothing; a normal drag still picks the larger axis.